The Garrodor test suite has grown some clutter that adds nothing. Several test classes each define a small private helper that only forwards to the shared Screen lookup of a named control. Another file has its own reflection helper that reads a field by name. And a number of tests bind the result of Ui.Answer to a local inside a using statement, then never read that local. This noise hides what each test does and may raise unused-variable warnings. Please tidy it up so that every test reaches controls the same way, with no change in what any test checks.

In this test file, many cases push scripted dialog answers with `using (var ui = Ui.Answer(...))` and then click a single control: the "cmdFromMehiron" label, "cmdDeleteTrip", "cmdDeleteBuca", the period import and delete menu items, "mnuDeleteAllTrips", "mnuPrint", and the two grid-options items. Not one of these blocks reads `ui`. The using is there only so the scripted answers are disposed when the block ends. The variable is dead, and it suggests the test later checks `ui.Unexpected` or `ui.Texts`, which these tests never do.

The fix is to keep the using statement and drop the declaration, so it reads `using (Ui.Answer(...))`. A using statement over a bare expression still disposes the result at the end of the block. Disposal timing therefore stays exactly the same, and disposal is what matters, since the answers have to stop applying before the next click or before `f.Close()` in the finally. I do not want to remove the using altogether. Leaked answers could catch a later dialog, such as a close confirmation.

One case needs care: the period test has two Ui.Answer blocks one after the other. Each must stay a separate using, so the first script is gone before "mnuDeleteAllPeriod" runs with its own pair of Ui.Then(period) and Ui.Reply(DialogResult.Yes). The grid-options test also keeps its braces, because two clicks share one Answer that holds two Then handlers.

The same tidy-up applies to the other test classes. Two of them define `static T F<T>(object o, string name)`, which only calls `Screen.Get<T>`. This file already calls `Screen.Get` directly, so I will inline those calls and delete `F`. That makes every file use one lookup idiom. The print tests have a `Field<T>` helper that reads a field through reflection with `BindingFlags.NonPublic | Public | Instance`. There I will switch the menu-item lookups for "mnuPrintPreview" and "mnuPrintSendMail" to `Screen.Get<ToolStripMenuItem>`. I still need to confirm that `Screen.Get` resolves these non-public designer fields on frmCablanim the same way before I delete `Field`. If nothing else needs `System.Reflection` after that, its using directive may be dead too, so that needs a look. In those print tests the `Ui ui` local is used, because they assert on `ui.Unexpected` and `ui.Texts`. Those stay named.

I am deliberately not adding a wrapper around Ui.Answer such as a "WithAnswers(action)" helper. The code already has a clear pattern, and a new abstraction would be the kind of clutter this change is removing. I am also not renaming `ui` to a discard. C# does not allow a discard as a using declaration, and the bare-expression form is the usual idiom.

No behaviour should change, so the check is that the affected tests still pass and that assertions which depend on dialogs having been answered still hold. Examples are the "14 / 14" counter text, the "לתקופה" organization on the ninth day, zero trip rows after delete-all, the captured print DataSource and Parameters, and the two grid views seen by dlgGridOptions. I also want to confirm the build no longer reports unused locals in these using blocks. Any test that now shows an unexpected dialog would mean the disposal scope changed, and that should not happen.